Two problems exist in the admin profit pages. First, syncing trade profit for a maker (the "sync by condition" action, and the bulk monthly sync) posts too much. The QR credit profit is added on top of CreditTradeProfit, but it is already included in that column. A record with 10 credit profit (4 of it from QR) plus 1 debit cap profit should post 11. Second, the subsidy detail export ignores the brand chosen in the list, so it exports other brands' rows. Both should be fixed, and tests should cover them.

Right now the single-user sync sums CreditTradeProfit, DebitNonTradeCapProfit, DebitTradeCapProfit and QrCreditTradeProfit per ProfitType. The bulk sync does the same. CreditTradeProfit already contains the QR portion (QrCreditTradeProfit plus NonQrCreditTradeProfit make it up), so the QR amount gets counted twice. I could subtract it somewhere or swap in the non-QR column. The simplest fix is to drop QrCreditTradeProfit from the sum in both queries, because CreditTradeProfit is already the total. I'll also update the comment and its worked example so they describe three columns. Both queries need to change together, otherwise the bulk and per-user paths would disagree.

The export action in the subsidy detail controller takes TradeMonthSelect and SubsidyTypeSelect, but it has no brand parameter. The list filters by brand and the export does not, which is why it leaks other brands. I'll add a BrandIdSelect parameter and, when it is present, append a BrandId condition. I'll parse it as an int the same way TradeMonthSelect is handled. When it is empty, behaviour stays as it is now.

For tests, I'll create a user with a unique maker code, its UserForMakerCode link, and a ProfitRewardRecord for last month with credit 10, QR 4, non-QR 6 and debit cap 1. Posting to SycnDataByCondi with OpType 0 should return "success" and produce one ProfitRecord of 11. That pins down both the missing double count and the single posting. For the export, I'll insert two subsidy rows that share a MerNo but differ in brand. Exporting with MerNo and BrandIdSelect should then return exactly one row.